The hosting code does not compile cleanly for every framework and language version the project targets. The platform compatibility analyzer flags Windows-only COM calls, and some interop calls use forms that older targets reject. The code needs to build without these diagnostics, keep its Windows behaviour exactly as it is, and fail gracefully elsewhere.

In the snap-in persistence helper, both the load path and TrySave call SHCreateMemStream unconditionally. The platform analyzer probably treats that as a Windows-only call reachable from code with no platform annotation. Both paths already check for a zero streamPtr and bail out on that branch. So I can call SHCreateMemStream only when OperatingSystem.IsWindows() is true and otherwise yield nint.Zero, which reuses the existing failure handling. I prefer this to annotating the whole class, because that attribute would spread to every caller.

The IID queries pass localIid with in. I think the Marshal.QueryInterface overload on the older target only takes ref Guid, and localIid is already a local copy, so switching to ref is harmless. The same reasoning applies to the comparer code: it should use ref and IntPtr.Size instead of nint.Size. The ActiveX creation and the property-page dialog need the same guard. On Windows, a test should show that save and load round-trip exactly as before. Off Windows, TrySave should return its failure result rather than throwing.